The backup data model (the VarUrnik schedule entity with its VarUrnikVarovanje and VarTicket collections, and the related RalreVioModel entities) is still built against the old System.Data.Objects Entity Framework types. These do not resolve once the project references the standalone Entity Framework package. The model should compile and work on that package, with the same entity names, relationships and navigation behaviour.

VarUrnik imports System.Data.Objects.DataClasses. Its two navigation properties, VarUrnikVarovanje and VarTicket, are declared with the fully qualified global::System.Data.Objects.DataClasses.EntityCollection type. The standalone Entity Framework package moves these types under System.Data.Entity.Core.Objects.DataClasses, so the old names no longer line up with the referenced assembly. I could drop the global:: qualification and rely on the using directive. I keep the fully qualified form instead and only change the namespace, so the generated style stays the same and no other type named EntityCollection can be picked by mistake.

This cannot be done in one file alone. The relationship attributes FK_VarUrnikVarovanje_VarUrnik and FK_VarTicket_VarUrnik must be declared at assembly level with the new Edm types. The object context must use the new Objects and EntityClient namespaces. The other entity classes (VarTicket, mof_firma, VarUrnikVarovanje, VarVarovanje) must move together, or the attribute and base types will mix between the two frameworks. Any remaining System.Data.Objects reference in the project still needs a look. A test should load VarUrnik with its VarUrnikVarovanje and VarTicket collections through the context and check that both relationships resolve.